The chests tab tests only cover buying a gold chest when none is owned. Nothing checks that a silver chest the player already owns, for example one bought from the items tab, can be opened from its own row in the chests tab. The test host also builds only the free bronze row and the gold buy row. The tab should carry a silver buy row and the VIP points row too, and a test should prove that an owned silver chest opens and shows its roll.

Today the gold chest test finds its row with a bare `.Single()` over the `UIChestBuyItem` components under `App.UI.Bank`. That only works because the host builds exactly one buy row, for gold, next to the free bronze row. Once the host also builds a silver `UIChestBuyItem` and a `UIChestProgressItem` for vip, `.Single()` will throw. So I need a small lookup that picks the buy row by reading its private `_type` through `Host.Get` and comparing it to the wanted `ChestsType`. That is neater than indexing by sibling order, which would break quietly if the host's loop order changed. The gold test keeps its flow and just uses this lookup.

The new test opens the chests tab, then moves to the items tab to buy a silver chest. It does this through the shop's buy button for "chest_silver", so owning the chest comes from real play and not from setting player state by hand. It pumps until `Player.Chests.Silver == 1`, goes back to the chests tab and taps the silver row's `_openBtn`. The result text reference is taken before pumping, and the pump waits for both the count to drop to 0 and the roll text to be non-empty. Waiting on both matters because the open runs over frames.

The test should pin three things: owned chests open from their row, the count goes down, and a roll is shown. It ends on the usual `Host.Failed == null` check. I need to check that the "chest_silver" shop item exists among the items widgets the host builds, and that `_openBtn` is the actual field name on `UIChestBuyItem`.